The code that proposes the next invoice serial is hard to follow. Its local variables have numbered names such as invoiceCountInt1 and invoiceCountInt2. Neither holds a count: one is a set of serials and the other is a list of invoices. One comment also says the suffix is copied from the first invoice the query returns. A few lines later, another comment says it comes from the highest-numbered invoice of that type and year that has a suffix. I want the names and comments to describe what the code actually does, so the numbering rules can be checked and changed safely. Behaviour must stay exactly the same.

When at least one invoice dated this year exists, the method picks between two branches. If any of those invoices has a non-empty SuffixStringInvoiceSerial, it projects the invoices of the current type (IsPAInvoice == IsPa) and year into objects with a Serial field. If that projection is non-empty, the next IntInvoiceSerial is its maximum plus one. The suffix is then taken from lastInvoiceWithSuffix, which is found by ordering invoices of that type and year that have a suffix by IntInvoiceSerial descending. Otherwise the method loads the invoices of that type and year into a list. The next serial is the maximum serial plus one, with DefaultIfEmpty so an empty list gives 1, and the suffix is set to "".

The problem is naming and one stale comment, not logic. The "Count" in invoiceCountInt1 suggests a number, yet the code calls Count() and Max() on it. The numeric suffixes carry no meaning. The opening comment about copying the suffix from "the first invoice … that the query returns" is wrong, because the suffix lookup orders by serial. I'll rename the projection to serialsOfType and the list to invoicesOfType. I'll also cut the inaccurate sentence and leave the more precise comment next to the lookup as the single description. The numbered totals locals in the document-building code (imponibile2, iva2 and so on) get the same treatment there.

The code invites a bigger rewrite: the two branches compute nearly the same maximum, and the first branch materialises every invoice with ToList() before filtering. Merging the branches or moving the filter into the query is tempting, but it would change behaviour or database traffic. This should be a pure readability change that can be reviewed at a glance, so I leave the structure and both queries as they are. Both names are locals, so the renames only touch this method. I still need to look over the remainder of the method to make sure no reference to the old names is missed.

Tests should pin the existing behaviour so a later rewrite cannot drift. The next serial should be the maximum for the current type and year plus one. The first invoice of a type should get 1 when only the other type has invoices this year. The suffix should come from the highest-numbered invoice of that type and year that has one. The suffix should be empty in the no-suffix branch. Those cases should pass unchanged before and after the rename.